The forge menu's advance (fusion) path has no test. A player opens the forge, picks the main equipment, has four like pieces filled in with one key, and presses advance. Nothing checks that this sends a single composite request carrying all five bag positions with the picked piece first. We want that flow covered end to end from the opened menu.

Separately, the obtain-way test insists that the NPC id sent with the "goto_fb" talk is 0. That id is really whichever NPC was talked to last, so the test breaks depending on what ran before it.

In the obtain-way test, clicking the second way sends MSG_NPC_TALK. The test reads an unsigned int and the text together and compares the pair against (0, "goto_fb"). That leading int is the NPC last talked to. It is not a fixed value, so pinning it to 0 ties the test to whatever state earlier tests left behind. I'll read the int and throw it away, and assert only on the text. The text is what the obtain-way button actually decides.

For fusion, I want a new test that drives the real UI. It opens "afmenu" with a FullShieldWindowMsg("炼器") and waits with FramesUntil until a JinJie panel exists and its RightItemsTran lists five SevenDayItem entries. To get five entries, the bag needs five copies of one item type at positions 0 to 4. I'll register that type in mItemDesp2 with mCanFusion set to 1, since the panel probably lists only items that can fuse. The test then clicks the first listed item through its UIEventListener as the main piece, calls OneKey_Click to fill the four like ones, and calls JinJie_Click. I'll open and close the menu inside try/finally and clear the items afterwards, as the neighbouring tests do, so no state leaks.

I'll read MSG_SUPER_EQUIP_COMPOSITE from the loopback as five ints. The one-key fill order could reasonably change, so the assertions should not depend on it. The sorted positions must equal 0 to 4, meaning every piece is used exactly once with none repeated. The first int must equal listed[0].Pos, meaning the picked main piece leads the request. The test should not assume the other four come in any particular order.

Other test cleanup goes along with this work. The function tests should also clear DisplayGround.FunctionLevel when they tear down, so the levels they set don't bleed into later tests. The InitDataFlag constant and its description now count "data arrived" as happening only after the map's loading has closed. Any frame-wait in the fixture that depends on that flag probably needs checking.